The InvariantMessage on PageUserException should hold the invariant-language text of the error, but under a non-invariant Page culture it holds the localized text instead. Logs and diagnostics that rely on a culture-neutral message then get the translated one. The invariant text is wanted whenever the Page culture is not invariant.

Each factory builds a PageUserException with the localized message and, when UserExceptions.Page.Culture is not the invariant UI culture, sets InvariantMessage from UserExceptions.Page.ResourceManager.GetString(key). The one-argument overload resolves against the current UI culture, probably the same culture that made the localized message. So the "invariant" copy is really another localized string and the branch does nothing useful. The fix is to pass CultureInfo.InvariantCulture explicitly so the neutral resources are read.

This pattern repeats in every PageUserException factory, including the formatted one for FailedToRetrieveTheLatest. There, arg0 must still go into the invariant template. I am changing the lookup call itself and leaving the IsInvariantUICulture guard alone. A test should run under a non-invariant culture that has localized resources and check that InvariantMessage equals the neutral resource text and differs from Message.